When a game starts, the code that zeroes the paddle-enlarger, freeze and slow effect end times goes through a helper that quietly swaps in a new two-slot array if one is missing or too short. That hides broken state and adds noise. The timers should simply be zeroed where they are.

Right now the start-of-game reset sends paddleEnlargerEndTime, freezeEffectEndTime and slowEffectEndTime through ClearedTimes. If an array is null or shorter than two, it returns a fresh float[2]. Otherwise it clears the array and hands back the same instance. The fallback only matters if something has nulled or shrunk one of these arrays, and these fields are probably allocated once with their proper size. Quietly putting in a new array would cover up that kind of fault instead of showing it. So I'm removing the helper and calling Array.Clear on each field directly, which keeps the same array instances.

There are edge cases. A null field will now throw from Array.Clear instead of being repaired, and a short array keeps its length instead of becoming two long. I still need to check where these fields are declared and assigned to be sure neither case can happen. A test should start a game after setting nonzero end times. It should then assert that all three arrays are entirely zero and are the same references as before.